The route search popup code misspells its filter collection variable as "dboColleciton". The misspelling makes the filter-building logic harder to read and search, and it stands out next to the tidier naming used elsewhere in the billing applets. It should be renamed to the correct spelling, and the search behaviour must stay exactly as it is.

Right now, when either p_Cycle or p_RouteId is non-empty, the code creates a DBOperativeCollection named dboColleciton. It adds a Like filter on Route.RouteId and/or Route.ReadingCycle.Code and passes the collection to base.InitView with two true flags and this.PageUrl. Nothing is broken. The only issue is the typo in the local name, which appears at its declaration, in both Add calls and in the InitView argument list. I'm renaming it to dboCollection at all four places.

This is part of a naming cleanup across the billing applets, alongside clearer grid column names and compound assignments in the penalty lookup code. So I keep it to a plain rename and leave the conditions, comparison operators, bind paths and the empty-argument branch alone. The variable is local, so no other file refers to it. The test only needs to confirm that the code compiles and that the popup still filters by partial route id and cycle code as before.